The battle window no longer compiles against the current battle command set and the shared battle helpers. The drag-to-swap handlers in the position-switch code still build their commands with an old, misspelled switch command name, and the portrait-reset routine calls UnitUIMove with only four arguments while the method requires six. Every place that issues a hero position switch, whether a drag-and-drop swap or the batched re-sync, should send the one switch command the battle logic and the server verification understand. The reset call should compile unchanged, with no delay and no hero override.

In this part of BattleWnd, both drag-and-drop branches build a TeamCmd with BattleCmd.CMD_SWTICH. The command carries the moving hero's team and TeamPos plus the destination m_ActPos. It is then turned into a C2B_Immediate_Switch_Pos for the server to verify. Elsewhere in the same partial class, the portrait reset calls UnitUIMove(BattleCalc.TeamIndex(false), from, to, 0.3f). UnitUIMove currently declares fDelay and SetHero as required, so that call cannot bind.

The BattleCmd names are being unified across the battle code. Switch commands that used CMD_SWTICH, SWITCH_POS or SWITCH all become HERO_SWITCH_POS. The related renames are HERO_SKILL_CAST, HERO_ATK, TOUCH_BUBBLE and REBIRTH. Here I only need to move both drag handlers to HERO_SWITCH_POS. Whether the three old switch names meant the same thing to the battle logic needs a check before I treat them as one. The argument order stays the same, which probably matches what TeamAction and TurnTeamCmdToTeamCmdVerify already expect for a switch. Nothing else in these handlers changes, so the server request is filled the same way as before.

For UnitUIMove I could add the two missing arguments at the reset call site. Giving fDelay a default of 0f and SetHero a default of null is less work for callers. Existing six-argument callers still bind unchanged, and a plain slide with no delay and no hero override needs no filler values. The coroutine UnitUIMoveEffect still receives all six values. I should confirm that it already handles a null SetHero, because the four-argument path will pass one.

The other call sites also need updating: TeamIndex now takes a bool, and PostPacket gains a third argument. These belong to the same pass, so the whole class compiles together. For testing, a drag swap in either direction should produce a HERO_SWITCH_POS command with the right source TeamPos and destination slot. The server verify packet should match that command. A portrait reset should animate with a 0.3 speed, no delay and no hero, without errors.